The device domain-object file in DomainObjects.Devices carries a long list of using directives for namespaces it no longer references. Other device and communication files have the same leftovers. The clutter hides the file's real dependencies and couples it to unrelated namespaces, so it should be trimmed to the imports the code actually needs.

Today the file imports Common.DTOs and its Devices and ImageAcquisition sub-namespaces, Common.Exceptions, Common.Models, Common.Models.Device, several DomainObjects.Devices and DomainObjects.Results namespaces, and Utilities.CustomerFacing. The code probably no longer uses any of them. What it still relies on is probably System, Common.Enums, Common.Interfaces, Common.Interfaces.DomainObjects, Managers.Devices, and the IClusterIdentifier alias pointing at Common.Interfaces.IClusterIdentifier. I keep those and the alias. The alias resolves the short name to the Common.Interfaces type, so it should stay.

The same clean-up is under way in the Thrift Matrix client and in the Managers device code, so I am trimming this file to match. The main risk is an extension method or type that resolves silently through one of the dropped namespaces. Before removing each directive I still need to check with the compiler or IDE that nothing in the file depends on it. No behaviour changes, so the test is simply that the solution builds with no new errors or ambiguous references.